Starting an asset's checklist from the asset page builds the visit and its answer rows with its own copy of the steps that the new-asset page already uses. The two copies can drift apart, so a checklist may start differently depending on where it was launched from. I want one way of starting a checklist, with the listed asset's line number recorded on the visit when it comes from the asset page.

Today NewAssetPage has a private instance BeginSurvey that reads the page's _survey_po field. It fills a ralsavel_visit_survey with the location, project and address details, the start position and the platform, and sets new_asset_uuid. It then inserts one answer per question with that question's default, turning "[today]" into a date based on the question's format, and replaces the main page. AssetPage repeats almost the same code, with asset_line_no in place of new_asset_uuid. I want AssetPage to call the shared routine instead. So I make BeginSurvey internal static, pass the survey_po in as a parameter rather than reading the field, and add an optional asset_line_no that defaults to null and is set on the visit. The existing call passes _survey_po and leaves asset_line_no empty, so the new-asset flow should behave as before. The method body must not rely on any other instance state. I still need to check what AssetPage should pass for new_asset_uuid.

I also pass an explicit (string)null to the SketchPage constructor. The parameterless call probably no longer resolves, but that needs a look. A test should check that a visit started from the asset page carries the asset_line_no and location_id and gets one answer per question with the right defaults. It should also check that the new-asset path still sets new_asset_uuid and leaves asset_line_no null.